In the app loader's key handler, an alias renames ReferenceEnvironment to Environment. That hides System.Environment and makes the F6 toggle for local references look like a call into the framework. The code should say what it uses, so later readers aren't misled and the name isn't mixed up with the real System.Environment, while F6 behaves exactly as before.

Today the F6 branch calls Environment.UseLocalReferences() to read the current setting and then writes back its inverse. It only works because of a using alias that points Environment at zalrator.AppLoader.Services.ReferenceEnvironment. Anyone who then wants System.Environment in this file, for NewLine for example, runs into the alias, and a reader can easily think the framework type is being called. Putting an alias on something other than Environment would just move the confusion elsewhere. Calling ReferenceEnvironment by its own name is the plainest choice, and it fits the other clarity renames in this cleanup, such as hyphen becoming prefix and tabName becoming tab.

Once the alias is gone, the bare name has to resolve. This file's namespace is zalrator.AppLoader, so I still need to check that a using for zalrator.AppLoader.Services is already at the top of the file, and add one if it isn't. Nothing changes at runtime. A check should confirm that pressing F6 still flips the setting and still writes "Local Reference: Enabled" or "Local Reference: Disabled" with MessageLevel.NotShowMessage.